The regular counts for several assigner regularities do not match the 022 setup. That setup has 12 DAW control ports, and each DAW owns four of them, so there are three DAWs. Today PerControlledDaw allows four DAWs, and PerDawLayer allows eight layers. UfLayer and PluginVPotAutomationControl have no count at all. The counts should describe three DAWs, one layer each, on both the UF8 and the UF1. Then assigner functions and controls for 022 line up with the real number of DAWs.

The regularity table maps each AssignerRegularity to how many regulars it has. PerDawControlMidiPort is 12, and the comment I'm adding for 022 says a DAW owns NumMidiPortsPerDaw of those ports, four to a DAW. PerControlledDaw is still 4, which would mean four DAWs and one with no ports. PerDawLayer is 8, but 022 has one layer per DAW. UfLayer and PluginVPotAutomationControl are not in the table, so anything keyed on them for 022 has no count. I'll set PerControlledDaw to 3 and PerDawLayer to 3. I'll add UfLayer and PluginVPotAutomationControl at 3 too, next to the existing PerUf8Layer entry, with a comment that gives the reason. I'm deriving the count from the port split instead of adding a new per-DAW mechanism, because the table is the single place these counts live. The new HUI plugin-editor and DAW-type pieces can key off it.

The risk is code that loops over AllRegulars for PerControlledDaw or PerDawLayer and expected indices above 2. Those callers still need a look, since they might hold data for a fourth DAW or layers 3 to 7. A test should check that PerControlledDaw, PerDawLayer, UfLayer and PluginVPotAutomationControl each give exactly three regulars. It should also check that PerControlledDaw times four equals the PerDawControlMidiPort count of 12.